When a user enters an API key in the first-run setup prompt, the app rebuilds its model chain, but the rest of the AI state stays stale. The missing-key banner, the AI status and the key validation do not pick up the new key until later, so the app looks as if AI is still unavailable. Saving the key there should update the AI state at once, as saving in Settings already does.

Today FirstRunWizardViewModel stores the key in the provider's credential slot. If an ILlmProviderRefresher is injected, it awaits InvalidateAndRebuildAsync and then raises Closed with saved set to true. That rebuilds the model chain but leaves the AI availability state alone, so the banner and status keep reporting "no key" even though one now exists. The comment I'm adding says a Settings save already refreshes this state, so the wizard should do the same. My fix takes an optional IAiAvailabilityService as a new constructor parameter defaulting to null, and on save it awaits RefreshAsync after the rebuild, before Closed fires. The refresh has to come after the rebuild because validating the key probably depends on the new chain. I'm making the parameter optional, like the refresher, so existing call sites and tests that build the view model without it keep compiling and simply skip the refresh. I'll keep ConfigureAwait(true) so Closed still fires on the UI context. The class summary gets updated to say the AI state is refreshed.

I still need to check that the DI registration supplies the service to the wizard. The dismiss path should stay as it is. Tests should check three things: a save calls RefreshAsync once, after the rebuild and before Closed; dismissing does not call it; and a null service does not throw.